In the index model, the loop that fills the lookup tables from the group statements calls each element of a group's Items "category", even though each one is an ItemIndex. The name misleads readers. Rename the loop variable to match what it holds, and leave behaviour unchanged.

The loop walks `_groupStatements`. For each element of `pair.Value.Items` it stores the element in `_itemDictionary` under its `StatementId`. It also records `pair.Key` in `_groupStatementIdByStatementId` under the same id. Both tables are keyed by `StatementId`, and the last group enumerated wins when an id repeats, as the existing comment says. The element is an `ItemIndex`, since it goes straight into a `Dictionary<string, ItemIndex>`. Calling it `category` suggests a category object that isn't there.

I'll rename it to `itemIndex`, which matches the dictionary's value type. A looser name like `item` would fit less well. This is purely a rename inside the loop, so the assignment order and the last-wins overwrite stay the same. The change touches no other file. No new test is needed, but existing tests for lookup by `StatementId` and for the group id should still pass.